The comments in the macOS screen recorder say the audio-only path exports through "AVAssetExport". No API by that name exists. The real class is AVAssetExportSession. Anyone who reads these comments and goes looking for the API hits a dead end. The comments should name the correct class everywhere they mention it, so the documentation matches the framework that is actually used.

The audio-only path in ScreenCaptureKitRecorder records a QuickTime container to a temp .mov file beside the final output. In the finally block it calls ExportAudio(tempMov, finalM4a) when wasRecordingAudio is set and both paths are non-null. The class summary, the comment in the else branch that builds _audioFinalPath, and the comment in that finally block all say the export goes "through" or "via" AVAssetExport. That name is a truncation. The AVFoundation type is AVAssetExportSession, so the comments point readers at something they cannot find.

The fix is wording only: replace the name in all three places and leave the surrounding sentences alone. Nothing about control flow, paths, or the export call changes, so there is no behaviour to test. I will still search the rest of the file, and probably the wider project, for any other "AVAssetExport" mention that lacks the "Session" suffix. I also want to confirm that ExportAudio really uses AVAssetExportSession, so the corrected comments are accurate and not just renamed.